The communication status window always shows fingerprint terminals and meal terminals as connected, even when a terminal has already dropped its connection. The window should show each terminal's real connection state so operators can spot offline devices instead of trusting a false "connected".

Right now, after the client is built around `fp`, both the regular fingerprint path and the meal path call `setFPSystemStatus` / `setMealFPSystemStatus` with a literal `true`. The display therefore reports success no matter what state the socket is in. I want both calls to pass `fp.IsConnected` so the window reflects the device's actual state. Watching for the later `getLogCount` to fail would not fix the display, because the status is set before that call.

Passing the flag only helps if the flag is accurate. A bare `Socket.Connected` stays true until a send fails, so a terminal that has closed its end would still look connected. That is why the device's `Connected` property now treats a socket that is readable with zero bytes available as closed. It also returns false if `Poll` throws, for example on a disposed socket. I still need to check that `IsConnected` on `fp` actually reads this property. A test should cover three cases, on both the regular and meal paths: a live terminal shows connected, a terminal whose peer has closed shows disconnected, and a disposed socket shows disconnected.